The static constructor of IndicatorSeriesBuilder builds the list of special band keys under two names for the same object: a verbatim-prefixed local, @lstHorizontalFields, and an alias, lst, that points to that same list. A comment has to explain that the two are not copies. Readers can easily think the conditional MinMax IV trend key goes into a separate list, and the summary doc comment refers to the vague name lst. I want one clearly named list of band keys so the initialization order reads plainly. Behaviour must not change, because any mistake here breaks the whole type for the process.

Right now the constructor creates a List<string> called @lstHorizontalFields and fills it with seven keys from ResourceStrings.Lookup. It then declares lst and assigns it the same reference. Inside the IsMinMaxIVTrend branch, the stacked-column entry is added to entriesByKey and its key is appended through lst. Finally bandAbbreviations is built as a HashSet from lst. Since lst and @lstHorizontalFields are the same object, the conditional key does land in the set, but only a comment stating "It is not a copy" makes that clear. The @ prefix is unnecessary because the name is not a keyword, and why it is there is unclear.

I will replace both names with a single local, bandKeys. It will be declared once, filled with the same seven lookups in the same order, extended with 135829 in the conditional branch, and passed to the HashSet constructor. The alias comment becomes pointless and goes away. The summary comment and the inline comment in the branch mention lst, so both need to say bandKeys instead. I could keep @lstHorizontalFields and drop only lst, or keep lst and drop the long name. Neither describes what the list holds. The surrounding comments already call these "band" keys, and the set is bandAbbreviations, so bandKeys matches them.

The ordering constraints stay the same. The conditional key must be appended before the HashSet is built, and the entriesByKey.Add for 135829 still runs before the append, just as before. Duplicate handling is unchanged: Dictionary.Add can still throw inside the static constructor if 135829 also appears earlier in the table, and the HashSet still merges any repeated band keys. The option is still read once at type initialization. These are locals, so nothing outside the constructor can refer to them. A search for other uses of lst or lstHorizontalFields in this file is still worth doing, and only comments should mention them.

A test should pin down the exact contents of bandAbbreviations in both states of IsMinMaxIVTrend. With the flag off, the set should hold exactly the seven looked-up keys. With the flag on, it should also hold the 135829 key. Because the option is read during type initialization, each state probably needs its own AppDomain or process. The test should also check that accessing the type throws no TypeInitializationException in either state.